In PreloadInfoManager, getInfoFromTxtFile and saveInfoInTxtFile each copy `this` into a local variable named `me` just to hand it to the reader or writer. The alias adds noise and makes the methods harder to read. The code should be cleaned up with no change in behaviour.

Right now, getInfoFromTxtFile and saveInfoInTxtFile both declare a local, `PreloadInfoManager me = this`. The only use of `me` is to pass it as the third argument when constructing a PreloadInfoReader or a PreloadInfoWriter, with mFilename and the FileIo MODE_READ or MODE_WRITE constant. The alias does nothing. In C#, `this` can be passed directly, and these are instance methods, not lambdas or anonymous delegates that would need a captured copy. The alias only makes a reader wonder whether something special is happening.

I'll pass `this` straight into both constructors and delete the locals. The try/catch blocks, and the comments explaining that reader exceptions are logged and that the writer closes the stream, stay as they are. The reader and writer get the same object reference as before, so there is nothing to test beyond the existing round trip: read a file, save it, and read it back to get the same entries.